The local variable that holds the calling assembly's location is named `sourceUrl` in the app.config editing code. The name suggests a URL or remote source, but it holds a file-system path. That misleads anyone reading this settings-writing logic. It should be renamed to say what it is, with no change in behaviour.

The method gets `Assembly.GetCallingAssembly().Location` and stores it in `sourceUrl`. It passes that value to `ConfigurationManager.OpenExeConfiguration` twice. The first call only reads `FilePath` so the code can check that the `.config` file exists. The second call opens the `Configuration` that gets edited. `Location` is a local path, not a URL, so the name invites wrong guesses, such as expecting a `file://` form or treating it as a download source.

I will rename it to `assemblyPfad`, which fits the German naming the project seems to use in places. Both call sites and the declaration must change together. The two `OpenExeConfiguration` calls stay as they are; merging them would be a separate change. Behaviour is unchanged, so the existing tests for reading and writing appSettings should pass untouched. The project needs to compile, and I should search for any other leftover uses of `sourceUrl` in this method.